Stat names and the glider-selection PlayerPrefs key are written as raw string literals in many scripts. A typo in any one copy silently records to, or reads from, a different key. The names should be defined once, so every caller uses the same spelling.

In PlaneManager, OnDestroy passes the literal "STATSPlaneDistance" to Constants.IncStat along with totalDistanceTravelled. A successful dropBomb passes "STATSBombsDropped". The same pattern repeats elsewhere: GameManager with games played and planes thrown, CrumbleFromHitPoints with the shattered-material and gnome counts, and BigRedButton with button presses. The "SelectedGliderKey" literal is shared between ShopManager, which writes it, and SceneManager and Level, which read it. Nothing ties these spellings together, so a mismatch compiles fine and simply splits the data.

I'll add named members on Constants that hold exactly the current strings, and point every call site at them. Changing the text would orphan stats and glider choices players have already saved. Keeping IncStat's string parameter, instead of an enum, leaves its signature alone. Behaviour here stays the same: each stat is still incremented in the same place. Other callers of these literals probably exist and still need a search. A test should pin each constant's value to its old literal.